In the hand-maintained GameProtocolSerializer, the loops that write repeated NotifyInfo entries use a single-letter local, `t`, for the current item. That name tells a reader nothing. Related write and read paths are being tidied the same way. These loops should read as clearly as their neighbours, and the wire output must stay byte-for-byte the same.

Two serializer methods walk `notifyList` with a `List<NotifyInfo>.Enumerator`. For each element they write a field 2 header with `WireType.String`, start a sub-item, call `GameProtocolSerializer.Write` on the element, and end the sub-item. The current element lives in a local called `t`. That reads like a leftover generic parameter, which makes the code harder to follow next to the comments about the repeat layout. I'm renaming it to `notifyInfo` in both loops, the same way `n` becomes `userId` and `obj`/`obj2` become `petBook`/`petBook2` elsewhere in the serializer. A rename is enough. Rewriting the enumerator loop as a foreach, or pulling the shared sub-item writing into a helper, would touch control flow and widen the review for no behavioural gain.

Every use of the variable has to change together: the `StartSubItem` argument and the `Write` argument in each loop. A missed reference would fail to compile, not misbehave silently. Field numbers, wire types and the sub-item token handling stay exactly as they are. A round-trip test is worth keeping or adding. It should write a message with several NotifyInfo entries, confirm the bytes match what was produced before the rename, and check that reading them back gives the same list in the same order.